The ranking boards have no test coverage, and the top-five player display offers no way to praise a role even though the server grants a daily praise allowance. I want a player to be able to praise one of the level and power board's top five. Each praise should pay money, and the daily allowance should count down in the panel and be recorded as a daily limit on the role. The story stages' star and progress boards should also report the player's rank. This matters because the ranking flow should be exercised end to end, as other city features already are.

The top-five display component, RankingPlayerShow, currently fills in a name and an icon from a PlayerLeaderBoardInfo and then throws the info away. That means nothing can tie a praise back to the role being shown. RankingListMainPanel already has SendRankingPraiseMsg, which takes a role's mongo id. So I will keep the info passed to UpdateInfo and add a Praise method that forwards myInfo.rolemongoid to it. I prefer this to having the test dig the id out of the panel's list, because it mirrors what the button would do and keeps the test at the level of a click on a shown player.

The test needs two roles, one of them clearly ahead. I boot and enter the city twice to create 黄汉升 and 魏文长. Then I rewrite each role's JSON so the other role has mainProgerss 3 with three scene entries, and the player has 1 with one entry. After logging in, the panel should show 黄汉升 among the top five, with praiseNum at "5". The comment says the cap comes from GameConfig's onedaypraisemaxnum, which I should double-check. I praise six times on purpose to probe the cap. The counter should stop at "0", and the money should rise by exactly 5000, which assumes 1000 per praise; I should confirm that amount on the server. The saved role should show 5 in dailyLimitList under leaderboardpraise and the same money total. That pins down that the sixth praise is refused and neither pays nor counts.

For the story boards, SendSceneInfoMessage with type 1 (stars) and type 2 (progress) should both place the player second, since the other role leads on both. I will check that through SceneStartIndex and SceneProgressIndex. Reaching these panels may need prefab wiring elsewhere, probably in the Scenes registrations, which I still need to check. The test finishes with NoExceptions.